On Android, the alert dialogs this service shows only finish their task when a button is pressed. If the user closes a dialog some other way, such as with the back button, the awaiting caller hangs forever. Dismissing should complete the task. For the single-button alert it should complete as if the button was pressed. For the three-button dialog it should count as the negative choice.

Each dialog method builds an AlertDialog with a TaskCompletionSource and sets the result only inside the button click handlers. The comment on the single-button alert admits this: dismissing the dialog another way leaves the task pending. Any caller awaiting it stalls, so the flow behind the dialog never resumes. The fix is to attach a handler to the dialog's CancelEvent after Create and before Show, and complete the same source from it. For the alert that returns bool, I complete with true, the same as pressing the only button. For the method returning 1, 2 or 3, I map cancellation to 3, the negative button. I'll update its returns doc to say that.

I use TrySetResult in the cancel handler so that a result already set by a button never causes an exception. The other option is to make the dialog non-cancelable, but that takes the back key away from users. I also update the comment to describe the new behaviour. A test should cancel each dialog and check that the task completes with true or 3. It should also check that pressing a button still gives the button's value.